When a head-office user logs in, picks a period and presses Proceed, the download finishes and the main panel appears. But the header labels do not show the head-office values. The progress, title, country and state/group labels should show head-office values so the user can see which area and group the report is for.

Once the HQ download succeeds, this path updates HQ_VAT_DOWNLOAD_DTL to SUCCESS and clears the Inprogress rows. It then calls label_visible(), resets the cursor, hides pnldownload and pnlhqlogin, calls LoadState(), and finally shows PANEL. Because LoadState() runs after label_visible(), it probably resets the label text or visibility that label_visible() just set, so the head-office values are lost. The simplest fix is to call label_visible() after LoadState() and just before PANEL is shown. I prefer this to changing LoadState() itself, because LoadState() likely has other callers that depend on its current behaviour.

Other exit paths in this routine may call label_visible() before LoadState() in the same way, so they still need a look. A test should log in as the HQ user, proceed for April 2024 with Yes, and wait for PANEL to become visible. It should then check the labels: lblprogress reads "IN PROGRESS", Label19 reads "Centralized Vat Reporter", lblcountry reads "TAMILNADU", and Lblstate reads the chosen group, "CHENNAI OUTLETS".